Several string helpers in Prism.Runtime.Base.Tools can only be called as plain static methods: Hash_old, GetUnique, GetPhysicalName and both ToCharactersOnlyKeepLength overloads. IsEqual is already usable on a string instance, but every call has to state case sensitivity. Code across the solution wants to call these directly on a string, for example name.GetPhysicalName() or a.IsEqual(b), with IsEqual being case-insensitive when no flag is given. Calls written in that form do not compile today, and they should work without changing what the helpers return.

Today Hash_old, GetUnique, GetPhysicalName and the two ToCharactersOnlyKeepLength overloads take the string as an ordinary first parameter. Callers in the solution probably use instance-call syntax on a string, and that only compiles if the first parameter is marked with `this`. IsEqual already has `this` on its first parameter, but caseSensitive is required, so a two-argument call such as a.IsEqual(b) cannot compile. I assume the containing class is already a static, non-nested, non-generic class, because IsEqual is an extension method. Otherwise its declaration would not compile.

The smallest fix is to add `this` to the first parameter of each of these helpers and to give caseSensitive a default of false. Adding `this` keeps existing static calls such as GetPhysicalName(s) working, so no caller needs rewriting. Renaming the helpers or adding wrapper overloads would only duplicate the API. Picking false as the default decides what every call without the flag means. A case-insensitive comparison is probably what the callers expect, but I should still check that.

Because these become extensions on string, they now appear on every string in namespaces that import this one. I need to check for name clashes, especially IsEqual, in case another type or a using brings in a method with the same shape. The method bodies stay the same, including the null and empty guards. Tests should cover several cases: a.IsEqual(b) ignores case by default, passing true still makes it case-sensitive, and two null or empty strings still compare equal. The extension forms should return the same results as the static calls. Calls on a null receiver should still reach those guards, for example a null string through GetPhysicalName comes back as null.